The FormUI09x form and many other forms in the Caldelio project open with long lists of using directives for ESG SCADA, graphing, DrawNET and DrawingTools namespaces that nothing in them appears to use. This clutter hides the real dependencies and makes the code harder to maintain. The unused imports should be gone, and everything should still compile and behave the same.

FormUI09x imports System, System.Threading and System.Windows.Forms. It also imports DrawNETObjects, DrawingTools, ESG.WinControls.Graphs and a run of ESG.RcWare.SCADA parameter, runtime, channel and scripting namespaces. As far as I can tell, the form's code only refers to types such as ModbusUpdateDriver, UpdaterItem, Int64CommunicationVariable and RuntimeValueAttributes. Those live in the Drivers.Modbus, Shared.Data and Shared.DataUpdating namespaces. The leftover imports are probably there because of earlier code that no longer exists. I plan to keep only the three System namespaces in this file. The partial class FormUI09x that declares those fields brings in its own Modbus and Shared imports, so this half does not need them.

I am doing the same cleanup across the other Caldelio forms, keeping only the namespaces they actually reference. The risk is extension methods or types that are resolved only through a dropped namespace. Nothing flags those until the compiler runs, so the real check is a clean build of the whole project with no new errors. After that, I still need to look at whether any project or assembly references became unused.